The consolidated internal constraint rows for Sum and Ratio constraints currently take their values in whatever order the constraint collection happens to hold. Because of that, the same constraints can show up in different positions between loads. Each material row should list its per-constraint values in a stable, predictable order, so that the columns line up consistently.

Both GetConsolidatedInternalConstraintSumMaterialsRows and its Ratio counterpart filter the InternalMaterialConstraintCollection by ExtraConstraintType, then pass the list as-is to the shared GetConsolidatedInternalConstraintMaterialsRows. The comment on the Sum method even says values come "in the collection's order". That order probably depends on how the collection was loaded or built, so it isn't guaranteed to be stable. Because each material row gets one value per constraint, positionally, an unstable order means values can shift columns between runs.

The simplest deterministic key on the constraint itself is Id, so I'll sort by it after filtering, in both methods, and update the Sum comment to say so. I'm sorting here rather than inside the shared builder to keep that builder agnostic of ordering policy. Whether something like a header list must use the same Id order still needs a look. A test should feed constraints in shuffled order, for both Sum and Ratio, and assert the row values follow ascending Id, ignoring constraints of the other type.